The master card ("Törzskarton") print in this test is checked only after the full workflow, by reopening the master window just to press Print. Printing should be checked right after the data is saved, while the master window is still open. That keeps the test shorter and closer to how a user works.

Today the test opens the master card, edits and saves TORZSSZAM, closes the window, and then goes on through the sheet and opinion steps. At the very end it reopens the same card with COData.OpenFor(co, "Btn02", "Kiss", "Törzskarton") only to press BtnPrint and assert that COData.Printed(...) contains "Kiss Éva". That second open does nothing but print, and it puts the print check far from the save it depends on.

I'll press BtnPrint right after BtnSave on the window that is already open. The assertion stays exactly the same, and only then do I close the master. The trailing reopen, print and close go away. This way the print check covers the just-saved state without a reload. If a reload was what made printing pick up the saved values, the test will now show that. I should probably confirm that Printed doesn't depend on state the later sheet or opinion steps would have set. Its arguments include the name "Kiss Éva" and "222 222 220", which the later steps don't seem to touch, but that still needs a look.